The "add to warehouse" confirmation dialog (sAddOrder) asks the operator to type a quantity before confirming. It pre-fills the field with the order's already-warehoused piece count, and it rejects empty or non-positive input. For an order that is already in the warehouse, operators only need to confirm that they want to add it again. Retyping or checking a number slows them down and invites mistakes. The dialog should plainly say the order is already warehoused and ask whether to add it again. It should use the existing piece count and offer a clear "追加入仓" action beside cancel.

Right now the dialog has a SkinLabel, lab_info, that shows the order number, the waybill id, the warehoused count, the receiver and the address. Under it sit a plain Label, "追加件数：", and a TextBox, txt_qty. The load code fills txt_qty with order.Goods_Qty. btn_ok_Click parses txt_qty, shows "请输入追加件数!" if the value is missing or ≤ 0, and then passes the parsed qty to Util.Order.AdditionGoodsQtyByYC. The typed number is therefore an extra step that defaults to the same value we already hold.

I'll drop the quantity input and let the confirm button pass order.Goods_Qty straight through. The dialog becomes a yes/no question. The label text will start with "订单{MallId}已入仓，是否追加入仓？" and the waybill, count, receiver and address lines stay below it. I'll also rename the OK button from "确定" to "追加入仓" so the action is explicit. I could keep the textbox read-only, but that leaves a control with no purpose and a validation path that can't fail. Removing it is cleaner.

In the designer, label1 and txt_qty go away completely: their construction, their property blocks, their Controls.Add calls and their field declarations. lab_info grows from 380×100 to 380×130 so it fills the space where the input row was and still fits the longer first line. The buttons stay at y=190 and the client size stays 420×236. I'll renumber the tab indices so btn_ok is 1 and btn_cancel is 2. AcceptButton still points to btn_ok, so Enter confirms the addition.

Edge cases: the code-behind must stop referencing txt_qty in both the load path and the click handler, or it won't compile. Also, with the ≤ 0 check gone, nothing stops a zero Goods_Qty from reaching AdditionGoodsQtyByYC. That probably needs a look to see how the method handles it. The print branch after a successful call is unchanged.

To test it, open the dialog for an already-warehoused order. Confirm that the label reads the new prompt with the MallId and that no quantity field appears. Pressing "追加入仓" or Enter should call AdditionGoodsQtyByYC with the order's Goods_Qty and then print the label. Cancel should still close the dialog without any call.